The proposal-mode workings code gives misleading names to the out values of the shared "tax payable excluding" helper. In this route the total income is called `totalIncomeButWithWrongSalary`, and in the sibling workings the values are called `incomeAllowanceAtLimit` and `incomeAllowance`. The names should say what the figures hold, so the tax calculations can be read and checked without guessing. Behaviour should stay exactly the same.

Here the second out value from GetWorkingsSecondPartTaxPayableExcludingReplacementFields lands in `totalIncomeButWithWrongSalary`, and a later step adds salary and carBenifitInKind to it to get `totalIncome`. The name makes it sound as if the helper makes a mistake. The comment nearby explains the real situation. The helper's total does not include this route's salary and car benefit, and this code adds them on top. So I'm renaming the local to `totalPersonalIncome`. The first out value is discarded and stays that way. The sibling including-workings method uses `incomeAllowanceAtLimit` and `incomeAllowance` for the same values, so I'm renaming those to `otherIncome` and `totalIncome`, along with their comments and every later use.

This is a pure rename. The order of calls, the arithmetic, the (int) truncation and the rounding all stay the same. A test should pin down that the replacement-field values, such as the total income and `<PersonalAllowanceInc>`, match before and after for a fixed input. The commented example of 10000 plus salary, car benefit and dividend giving 50000 is a good case to use. I should also check whether any other caller of the helper still uses the old names.